Two problems in the Illustrator path tools need fixing. First, drawing an open arc produces the whole circle or ellipse that the arc lies on, not the arc itself. A half circle from (0,0) through (50,50) to (100,0) should come out as an open path running through exactly those points. Second, getting paths from the selection wraps every selected item as a curve, whatever it is. Single points, compound paths and selected text all end up as curves. Selected paths should be told apart the same way the document and layer getters tell them apart, and anything that is not a path should be left out. This matters because deconstructing the result then gives a point, a curve and a Brep, as expected.

The arc problem sits in how a curve path picks its shape. Both when it records geometryType and when it draws, it tries TryGetPolyline, then TryGetCircle, then TryGetEllipse, and only then falls back to a generic curve. TryGetCircle probably refuses an open arc, but TryGetEllipse appears to accept it. So a half circle is classed as an ellipse and drawn as the full ellipse through ToIllustrator.AddPath(layer, ellipse), losing the fact that it is open. I'll add a geometry.IsClosed guard before the ellipse test, in both places, so the recorded type and the drawn path still agree.

I could also guard the circle test, but the bug shows up at the ellipse step. Checking IsClosed there is the smallest fix. Any open curve then drops through to AddPath(layer, geometry), which draws it with its real start and end. A real closed ellipse still takes the ellipse route, so that case is unchanged.

The selection getter loops over ComObj.Selection as an object array and skips nulls. Every other entry becomes an AiPathCurve with no check at all. That is why a selected point, a compound path and even a text frame all come back as curves. The other getters already sort items into points, curves and compounds. I'll make the loop variable dynamic so I can read Typename. A "PathItem" becomes an AiPathPoint when PathPoints.Count is 1 and an AiPathCurve otherwise. A "CompoundPathItem" becomes an AiPathCompound. Anything else is skipped. The one-point rule should match how GetPaths does it, which I still need to confirm there. Reading Typename is simpler than trying casts against each COM interface, and it is the field Illustrator uses to name item kinds.

For edge cases, null entries must still be skipped. A selected text frame must not appear in the output at all. A compound path's own sub-paths should not turn up as separate entries next to the compound, as long as Illustrator lists only the compound in Selection. I can't be sure of that from here, so the test will pin it down.

For tests, the draw test and the add-paths-by-script test each gain the half circle as an extra input. Each then expects one more PathItem on the held layer, and that item comes last in the output order. A small helper will join the rounded anchors of a path and add " closed" when the path is closed. The arc's anchors must read exactly "0,0 50,50 100,0" with no closed flag. A full ellipse would give different anchors, and a wrong path would show the closed flag.

The getter test will select the point, the curve, the compound and a text point. The by-selection output must then be exactly the point, the curve and the compound, in that order, and the text must be absent. I'll wire that output into GH_Ai_Pth_Deconstruct and check the result types are Point3d, NurbsCurve and Brep, which proves each item was wrapped as the right kind. The existing check that selection output is empty when the toggle is off stays as it is.